In PlayerControl's ground check, the local variable for the small extra distance below the collider is named extraHeightText. The "Text" suffix is misleading because the value is a height offset, not text. Rename it so the ground-check code reads clearly, with the check's behaviour left exactly as it is.

The ground check takes the Collider2D bounds and computes an offset of size.y * 0.1f into extraHeightText. It builds a start point that far below Pbounds.min.y, at the center's x, and linecasts from there to Pbounds.center. The name suggests a string or UI label, but the value is only a float distance, so anyone reading the raycast setup stops to wonder what "Text" means. I'll call it extraHeight, which matches what it measures.

The variable is local to this method. Its only uses are the declaration, the assignment from size.y, and the subtraction when building start, so those three spots are all that need renaming. The Chinese comments still describe the logic correctly and can stay as they are. Nothing else should change: not the 0.1 factor, not the Linecast endpoints, not the check that follows it. A test should show that the linecast start point and the grounded result are the same as before for a given collider.